The uploader class that wraps our loyalty/gift-card HTTP calls is full of redundant ceremony. Nearly every request method declares a null result, makes the call, checks the reply for null, copies it into the result, then returns it. The initialisation path also sets the authenticator and REST client to null just before assigning new instances. None of this changes behaviour, but it makes each method look more complicated than it is and hides the real work. Please tidy these methods so each one plainly makes its request and returns the reply, with behaviour, logging and return values unchanged.

Today methods such as GiftCardRefund, GiftCardWithdraw, GetGiftCard, BasketConfirmRedeemBenefit, RevertBasketBenefitRedemption, PostBasketRedeemBenefit and VoucherGet all share one shape. They declare a local response or result set to null and call DirectRequest with the right request and response types. If the value that comes back is not null, they copy it into that local, and then they return the local. When the call returns null, the local is still null, so the method returns null. When the call returns a value, the method returns that same value. The null check and the copy therefore do nothing: the method always returns exactly what DirectRequest gave back.

The same pattern shows up where the JwtAuthenticator and RestClient are built. Each field is set to null and then set again at once to a new instance. The null write is never seen by anything between the two assignments in that method, so it adds nothing.

My plan is to keep each method's start and finish debug logs and any request changes made before the call. GiftCardRefund and GiftCardWithdraw set LocationId on the request. PostBasketRedeemBenefit sets LocationId on the nested Basket, not on the top-level request, and the comment explaining that stays. After those steps each method keeps DirectRequest's result in one local and returns it. I am keeping a local rather than returning the call expression directly, because the "finished" log line has to run after the call and before the return. In the basket methods the existing local is already named response, so the change there is to drop the result local and its null check and return response instead of the old result. The field setup simply drops the extra null assignments.

I do not want to widen this into a shared helper that wraps "log, request, log". The methods differ in log text and in how they prepare the request. A generic wrapper would only move the noise around, and the goal is readability, not a new abstraction. I am also leaving the existing log strings as they are. BasketConfirmRedeemBenefit logs under the name RevertBasketBenefitRedemption, which looks like a copy-paste slip. Fixing log text is a separate decision, and keeping this cleanup purely structural makes it easy to verify.

The main edge case is null. Callers may depend on getting null back when DirectRequest fails, and that still happens, because the returned value is whatever DirectRequest produced. Exceptions are unaffected: nothing was caught around these calls before, and nothing is caught now. The restClient settings after construction, ThrowOnAnyError and ThrowOnDeserializationError both false, stay as they are. Other files that follow the same pattern probably deserve the same treatment, and I will check them for consistency.

For tests, I want coverage on a few of these methods with a fake DirectRequest path. When the call returns null, the method must return null. When it returns an object, the method must return that same instance. For the refund, withdraw and redeem paths, the test should check that the request reaching the client has LocationId set to the uploader's LocationID, and for redeem that it is set on the Basket. Tests should also check that both debug messages are still logged in order.